Language files misbehave in a few ways. If the saved settings name a language code with no loaded locale, startup throws instead of using the default language. When a locale is saved back to disk, achievement names and descriptions are dropped, so a saved locale reloads without them. Those texts also never contribute their characters to the font's character set, so glyphs used only in achievements can go missing. The default "Move Backward" control label reads just "Back", which is inconsistent with its neighbours. Locales should load, save and reload without losing anything.

Right now the loader builds the active bundle by indexing LocaleEntries directly with SettingsFile.LanguageCode. A settings file that names a language that is not installed, or whose folder was removed, makes that lookup throw during loading. I want a fallback instead. When the code is not a key, I take the entry for the default locale code, which comes from StringTable.Get(1909445031). I keep the lookup as a ContainsKey check inline rather than rewriting the settings value, because silently overwriting the user's choice is a separate decision. If the fallback entry is missing too, the lookup still throws; that is a broken install, not a settings problem.

SaveLocale writes the statics and then a "pickups" section from PowerUpLabels, and it stops there. AchievementNames and AchievementDescriptions never reach the file, so a locale saved and reloaded loses them. I'll add an "achievements" section for the names and an "achievementHelp" section for the descriptions. Each uses the same static/name/text node shape as the pickups, keyed by the AchievementType name. I'm copying the existing block rather than factoring out a helper, so the output stays uniform with the other sections. I still need to check that the loading side reads these exact element names into the two dictionaries. The new test compares both dictionaries after a save and a reload, so any mismatch shows up there.

The font character set is built by scanning the text lines and adding any character not already in fontChar. Achievement texts are skipped, so a locale whose only use of some glyph is in an achievement would get a font without it. I'll gather the values of both achievement dictionaries into one list and run the same contains-then-add loop. Duplicates are already filtered by the Contains check, and empty strings just contribute nothing.

The default ButtonLabels entry for ButtonType.MoveBackward says "Back" while the other movement entries read "Move Forward", "Move Left" and so on. It should be "Move Backward". Any bundled locale files that carry the old default may need a look too.

Alongside this, the other work in the same pass should be kept consistent. BitmapFont.Save now records each glyph's real row and column instead of a placeholder. TextLine measures each glyph's width with spacing between them and handles empty text. The fullscreen/windowed toggle mapping is also being fixed. For this file, a test should save the active locale to the language folder and load it back through the LocaleStrings constructor. It should then assert that AchievementNames and AchievementDescriptions are equal to the originals. Ideally a separate check sets an unknown language code and confirms loading falls back instead of throwing.